Effect group ids come from one counter shared by the whole process. When two clients run a game in the same process, or a model is copied or deserialized, the ids drift. The same play then gets different group ids on different sides. Each game should number its effect groups on its own, and copies and restored models should carry on from the same point.

Today EffectCreator hands out group ids from a static field, LastEffectGroupId, bumped with Interlocked.Increment. The other effect path calls EffectCreator.NextEffectGroupId() too. Every game in the process draws from that one sequence. The multiplayer end-to-end setup runs two clients side by side, so plants and zombies see different ids for the same effects. Any replay or deserialized model also starts from a number unrelated to the original. A per-injector counter would still break on deep copies. So I am putting the counter in the entity model, next to nextId.

In the model, Clear resets it to -1, and DeepCopyFrom copies it along with nextId. Serialization of the model probably needs a look so the field round-trips. The static field and its helper go away. Both callers use the model: Model here, Entities in the other creator. Interlocked is no longer needed, since a model belongs to one game loop. A test should pin down two things: two models in one process give the same id sequence, and a copied model continues from the source's last id.